The sponsored ads have no coverage. Started against the game server, the game should put the server's campaign on the title banner and GreedyGame's native ads on the run's boards and in the mystery box. At game over it should show the vector ad of the server's experiment 5. Each of these should report its view, and a tap should report its click or open its link. Today none of this is set up or checked, so a regression in ad reporting would go unnoticed. The offline expectations should also say plainly that the free gift is not offered without a connection.

The ads test class covers rewarded videos only. Its offline test taps FreeBoostButton, FreeLaddooButton and FreeButton, then closes the mystery box with MysteryBoxCloseButton, and checks that letters, laddoos and gangajal are unchanged. The scene setup registers one native ad holder for the platform object type. It has no board that would carry that ad, no title banner campaign and no native ad in the mystery box popup. The VectorAD object has no collider. As a result, sponsored-ad reporting is never run in tests.

The scene needs several additions. It needs a platform ad board spawned among the run's other objects and a mystery box native ad unit under the popup. It needs an MMCampaignController on the start screen for the "titleBanner" placement, and a trigger collider on the vector ad. The vector ad and the native ad unit are tapped through colliders, not Buttons. The start's click command only looks up Buttons, so it should fall back to an active collider of that name and send it OnMouseDown then OnMouseUp.

In the test I add a small Tap helper that sends the same two messages and advances one frame. I use that instead of driving it through the click command, so the test can reach a nested object like MysteryBoxNativeAd/GG_AdUnit by path. The new test class derives from ServerScene and enables experiment 5 on the server before starting. The downloaded config only takes effect on the next start. So the test first waits for persisted-app-config.json in the folder, then starts again before making any assertions. The banner sprite should then be named monsoon-banner, and monsoon-banner.png should exist in the folder.

Most of what I need to check appears only in console output, so I redirect Console.Out into a StringWriter and restore it in a finally block. The log should show the campaign's UI view, the GreedyGame impression for native-platform, and the vector ad opening its URL. It should also show the native UI view and the GreedyGame click for native-mysterybox. I also assert that "AdEvents:AdView:Native:InGame = 0" does not appear. A zero count there would mean the board was seen but not counted, which is a plausible regression. The run is played until the game over screen with a 90-second limit, long enough for a board to spawn.

The offline test changes. Its comment and body now state that the free gifts are not offered at all. Instead of clicking FreeButton and closing the box, it asserts that FreeButton is not active. The rest of that test stays as it is: it still taps the boost and laddoo buttons and still checks that letters and currency are unchanged. Whether the mystery box entry point hides offline in the game code probably needs a look, so that this assertion matches real behaviour.